The news list's refine setting goes stale within one app start. After the refine popup closes and saves a new choice, the next news list still asks the server with the choice that was read earlier, because saving never refreshes what the store keeps in memory. A second change is lost the same way. What is wanted: the next news list uses the value last saved, and after a restart the saved value is read back from storage.

Today `IRefineSaveMgr.Set` builds a delayed async that serializes the value with `JsonConvert` and writes it through `_sMgr.WriteAsString`, logging any exception. It never touches `_cache`. `Get` fills `_cache` on first read, so once a name has been read, every later `Get` returns that first value, whatever has been saved since. The doc comment on `Set` even records this. I want `Set` to write and then put the value into `_cache` under its name, so a following `Get` sees it. A failed write should still be logged. I also want a parameterless constructor that resolves `Storage.IStorageMgr` from `MELSALIN.Services` and starts with an empty cache, so the store always runs over the app's registered storage.

I am moving the delayed body into a small named type, `SaveHelpers.DelayedCacheSave<T>`, which holds the manager, the name and the value, rather than growing the inline lambda. The write-then-cache step then lives in one place that other save managers can probably use too. I keep `StartImmediate` over `DefaultAsyncBuilder.Delay`, so the write still starts on the calling thread. Because the constructor now needs storage registered first, view tests that call `new RefineSaveMgr()` without storage have to build it over a no-files setup instead. A test should save a refine and check that the next news list asks with the matching `_where`. It should then save a second, different refine and check again. Finally it should register a fresh manager over the same folder and check that it reads the last value back from the file.